The weather manager never picks up the island's rain. It finds the sky in the scene, but the rain fields stay null unless something sets them by hand, so a rain event has nothing to show. It should find the rain from the scene the way it finds the sky.

Right now the WeatherManager's setup fetches its GameTimeController and looks up the TOD_Sky with FindObjectOfType, but it leaves RainObject and the drops emitter unset. The rain-phase test covers for this by making a bare "Rain" GameObject after the game starts and assigning world.WeatherManager.RainObject itself. That only proves the events toggle whatever object they are given, not that the game finds the real rain. I will have the manager find the MeshParticleEmitter in the scene, just as it finds the sky. When one exists, it becomes RainDropsEmitter and its GameObject becomes RainObject. If there is no emitter, both stay null, which is the same as today.

The lookup runs when the world is set up, so the test can no longer add the rain afterwards. It has to put an emitter into the island through Level.OnIslandBuilt, before StartNewGame, and keep a reference to that object. It then deactivates that object so no shower is running and steps the clock through the ramp, full-strength and fade phases. The test should check that this same object, found by the manager and never assigned by hand, turns on and off with each phase.